Tilt smoothing of the gyro attitude only works for the first few seconds of play. After that the reported attitude snaps straight to each raw reading and jitters. Smoothing should stay steady for however long the game runs, so that tilt control feels the same late in a session as early on.

Once calibration is done, TiltInput blends the previous unadjusted rotation toward the new estimate with Quaternion.Slerp. The blend factor is Time.time * slerpSpeed, which is total elapsed time. The factor keeps growing, and at a speed of 0.2 it reaches 1 after 5 seconds. From then on Slerp just returns the estimate and no smoothing happens. A frame early in the run also gets a different factor from a frame late in the run. The fix is to use Time.deltaTime * slerpSpeed, which makes the blend per frame and keeps it the same size for a given frame length. Clamping the old factor would not help, because it would still tie the smoothing to how long the game has been running.

The test harness and tests set Time.time each frame. They need to set Time.deltaTime to 1/60 instead. Expected attitudes and screen angles change as a result. A test should check that the screen angle is still converging after a few hundred frames, not stuck at the raw value. It also helps for tests to reuse one gyro object, so that settings such as enabled survive when a new reading arrives.